The test classes that drive the Android host each carry their own copy of the same setup and teardown code. That code creates a host on a fresh temp folder, starts the home page, dismisses the start-up "[Yes] [No]" prompt, backs out until the app ends, and finds data files next to the source. The copies have drifted apart: some dismiss the prompt only once, others loop until it is gone. I want one common behaviour that every test file uses, so that fixes apply everywhere at once.

TpmsTests builds its host inline with typeof(TPMSForm).Assembly and a random temp folder. It starts HomeActivity and answers the prompt with a single `if`, so a second prompt would stay on screen. At the end it backs out with its own while loop. Its Frames helper uses CallerFilePath to locate data/tpms/frames.txt. CheckerTests, ReportTests, FuelTests and FormsTests each keep near-identical copies of these pieces. FormsTests also carries the assembly-wide DisableTestParallelization attribute, even though the reason for it spans the whole assembly.

I am moving these into one static Shared class that the test files pull in with `using static`. It has NewHost, StartHome (which takes an optional existing host), Commands, End and Data. The parallelization attribute moves there as well. StartHome loops while "[Yes] [No]" is on screen, as CheckerTests already did. Data keeps using CallerFilePath. That only works because the calling test files live in the tests folder: the path resolves against the caller's file rather than the Shared file, so callers pass a path relative to data.

In TpmsTests, the constructor now sets TPMS_FRAMES from Data("tpms/frames.txt"). The test body calls StartHome() and End(host), and the using directive it no longer needs goes away. NewHost uses the HomeActivity assembly instead of the TPMSForm one. That is probably the same app assembly, but it is worth a check. CheckerTests has a local StartHome(port) that calls the shared one explicitly through Shared.StartHome, to avoid the name clash. FormsTests' port-prompt test still starts the host by hand so that it can assert the prompt. The existing tests should still pass with the shared helpers.